Several doc and inline comments in this module run past the line width the rest of the project's comments keep to. Affected are the note on UnusedCapacity, the summaries on Deallocate, Umove and UninitializedMove, and similar comments in sibling files. The long lines are hard to read in side-by-side views and look ragged next to their neighbours. I want these comments rewrapped to the same width as the others, with their wording and meaning unchanged and no change to any code.

The UnusedCapacity comment, the Deallocate summary, the Umove summary and the UninitializedMove summary each have one line that runs past the width the other comments here wrap at. The code itself is fine. UnusedCapacity still reads the words at +8 and +4 and shifts the difference by 2, and nothing in these methods needs touching. The problem is only how the prose is broken into lines. The long lines probably come from edits that added a clause without rewrapping the sentence around it. The same pattern shows up in the header comments on the other partial Module1 files, such as the TAudioFile, TAudioFilterReader and TClickNoiseChecker layout notes, so I am fixing those in the same pass.

I refill each comment greedily so that every line goes as far toward the common width as it can, and I keep the words and punctuation exactly as they are. I could shorten or reword the sentences to fit, but that would mix a formatting change with a content change and make it harder to review. Offsets like "+4", "+20" and "+152..+155" may be split from the words they describe. Where a break would leave an offset alone at the end of a line, I leave it there, as long as the width allows. Each comment keeps its existing prefix: tabs with "///" on the XML doc summaries in this file, "//" on the inline note. The summary and /summary tags stay on their own lines.

Nothing functional changes, so there is no behavior to test. A build should confirm the XML doc comments are still well-formed. If the project has a style or line-length check, it should now pass on these files. Otherwise a quick scan for comment lines over the width is enough.